The dialog tests include a P12 case that drives the "Зээл төлөх" menu item on PMain and checks that a repayment row is written for the focused document. We want that case gone from the suite, and the class summary should stop listing P12 among the repayment cases it covers.

Today P12_RepaymentItemAddsARepaymentToTheFocusedDocument opens PMain. It runs the "Зээл төлөх" menu on document "2" with a Repayment dialog dated three days ahead, for 7000, with the note "P12 нэмэлт". It then asserts that acc_move holds that amount for main_id 2 with that note, and that IsDBChanged is set. The repayment dialogs stay covered by the Z1–Z4 tests in the same class, so I am removing P12 outright and not rewriting it. The other test file drops its Template.xls import assertions in the same pass, which probably comes from the same cleanup of tests that are not wanted.

The test sits right after the helper that sets FocusedRowHandle through LocateByValue on "acc_move_id". I have to take out the whole method without disturbing that helper's closing brace. The class summary comment, which lists "(P12, Z1-Z4)", changes to list only Z1-Z4. Before removing it, I should check whether anything else refers to P12 or to the "P12 нэмэлт" data, since that still needs a look.